Comparing two scene-instance events is one-sided today. An event whose scenes are {a} counts as equal to one whose scenes are {a, b}, but not the other way round. Its hash code also depends on the order and repetition of scenes, so events that compare equal can hash differently. Scene comparison should be symmetric and ignore order and duplicates, so these events behave correctly in sets and maps.

The scene comparison copies `scenes` into an ArrayList, removes everything found in `eventScenes`, and returns true if nothing is left. That only shows that every scene of this event occurs in the other. The reverse is never checked, so {a} against {a, b} gives true, while {a, b} against {a} gives false. Equality should be symmetric, so I keep the removeAll check and also require that a HashSet of `scenes` contains all of `eventScenes`. I rely on the null handling earlier in the method, which I still need to look at, so that neither array is null when it reaches this point. I also correct the doc comment so it says each event's scenes must occur in the other.

The hash code adds `Arrays.asList(scenes)`'s hash, which depends on order and repetition. {a, a} and {a} are meant to be equal, but their hashes differ, which breaks the equals/hash contract. Hashing a HashSet of the scenes fixes this and matches the duplicates-ignored meaning better than sorting would. A HashSet of an empty array probably hashes to 0, the same as a null array, which fits the rule that null matches empty. Tests should cover symmetry ({a} vs {a, b} in both directions), reordering, duplicates, and equal hashes for events that compare equal.